The game's shared namespace is a single Hangul character, 쩇. It is hard to type, hard to search for and unclear to readers. It should be renamed to a readable name, CarGame, which every caller and test uses from now on. Behaviour stays exactly the same.

Today the save round-trip test reaches the save codec through 쩇.DataSystem. It calls ToBytes, then Parse, then Apply. Other code refers to the same namespace for Utility, DriftCar, PlayGamesService, UpgradeItem and SecureValue. The name is unclear, and that alone causes trouble: it is awkward to type and to grep, and editors and fonts handle it poorly. The fix is a pure rename to CarGame. I am not flattening these types into the global namespace, because Utility would then probably clash with other names. StandaloneTests already needs an alias, "using Utility = 쩇.Utility", to avoid that kind of clash.

Every declaration site has to move: the namespace blocks in the codec, services, drift, utility, secure-value and upgrade files. Every reference has to move too: fully qualified uses in GameManager, GuiInGame, UpgradeManager and the Scenes builder, plus the using directives and aliases in tests. Anything left on 쩇 would fail to compile, so the build itself catches stragglers. Serialized Unity references to DriftCar or UpgradeItem probably still need a look. The tests should pin down unchanged behaviour: the save round-trip still restores money (1234) after Parse and Apply.